In the world update loop, a P-switch change made while the loop is running can be silently lost or applied in the wrong direction. Players then see the switch blocks stuck out of sync. Every P-switch toggle should reliably take effect exactly once.

For each non-null world, the loop reads world.pSwitchState three times. It reads it once to compare against pSwitchPrevState, once to pass into SetSwitchState, and once to store back into pSwitchPrevState. If pSwitchState is written from elsewhere (probably a packet handler or another thread; that still needs a look), it can change between those reads. The loop might compare one value, apply a second, and record a third as "previous". If the recorded value was never applied, the next pass sees no difference, and that toggle is lost for good.

My fix is to read pSwitchState once into a local per world and use that snapshot for the comparison, the SetSwitchState call and the pSwitchPrevState update. A change that arrives mid-pass is then picked up on the next pass. Adding a lock would cost more and would also need every writer's cooperation. A test should flip pSwitchState around an update pass and check that SetSwitchState is called with the same value that ends up in pSwitchPrevState.